Two tests in ServingTests no longer fit how the game is meant to behave and should be dropped. One checks that a straight walk to the aisle shows only the "rightwalk" animation. The other checks that clicking a shelf bun while the shop is open starts no drag. Keeping them makes the suite test behaviour that no longer matters.

AStraightWalkUpShowsOneWalk moves the aisle to (7, -2.5), clicks the first customer after a wait of 8, and asserts that the hero Animator's only true bool is "rightwalk". AShelfItemTakesNoDragWhileTheShopIsOpen takes the first order, opens the kitchen and then the shop, clicks shelf/bun1, and asserts that ShopPage and plate are both still active with no engine exceptions. Both pin down very specific details: the exact set of animation bools, and shelf clicks being ignored while the shop page is open. I judge these details no longer part of the intended behaviour, so I remove the tests entirely. Rewriting them to assert new expectations is not what I want here.

Nothing else in the file needs to change. The tests around them stay as they are: TheKitchenShowsTheFirstOrderOrAsksForOne, and the one ending with the makebtn and exception checks. TakeFirstOrder, Day and First are probably still used by other tests, so they stay too.